Calling RestoreEdges on a component contraction a second time fails. It tries to remove edges that were already removed from the graph. Restoring should be safe to repeat, so a contraction can be undone more than once, or reused, without breaking the graph.

RestoreEdges walks the createdEdges list with an IEdgeCursor. For each representative edge it unhides the originals and then calls graph.RemoveEdge on it. It never clears createdEdges afterwards. A second call therefore walks the same stale edges and removes edges that are no longer in the graph. The doc comment says so openly. I want the list to hold only edges that still exist after a restore.

The simplest fix is to give createdEdges a new, empty zaldaNia.Algorithms.EdgeList once the loop ends. That way a repeated restore does nothing, and any later contraction starts with a clean list. I assign a new list instead of clearing the old one because that does not depend on what clear operations EdgeList has. I should check that nothing else keeps a reference to the old list and expects it to stay filled. The doc comment has to change to describe the new behaviour. A test should call RestoreEdges twice and check that the graph keeps the same edges and no exception is thrown.